In the Avalonia value converters, some local variable names do not say what they hold. In the converter that turns a year count into text, the count is called `date`, which is misleading. These names should describe their contents so the converters read correctly. What the converters return must not change.

This converter pattern-matches the incoming value as an int and binds it to `date`. It returns "Lifetime" for -1, "+0 year" for 0, "+1 year" for 1, and "+N years" for larger positive values. Anything else drops to a final else branch. The value is a number of years, not a date, so the name clashes with the comment above it and with the output strings. I'm renaming the pattern variable to `years` everywhere it is used in the method, including the interpolated string. Every comparison and literal stays the same, so each branch, the -1 case included, gives the same output as before.

The sibling converters have the same problem. `value1` becomes `onlyRuntimeOptions` where the bool parameter is forwarded to `Humanizer.HumanizeOptions`. `hwLibrary` becomes `hardwareInfoMapping` in `HardwareTypeConverter`. This is a pure rename, so any existing tests should pass unchanged. A simple test could still pin down the outputs for -1, 0, 1 and a value like 3.